The GUI scripts (the level bar, the background and the fly-in text) are hard to read. Locals are named num and num2, ints are cast to float where the division already produces a float, `base.` is written before inherited members, and the level bar compares a float ratio against a double literal. Tidy this code so it reads plainly and is easier to maintain. Behaviour must stay the same: no change to layout, scaling or what gets drawn.

In the level bar, Start computes xScale and yScale by casting Screen.width and Screen.height to float before dividing by 480f and 320f. The divisor is already a float, so the int is promoted anyway and the cast only adds noise. In OnGUI the two ratios are called num and num2, which says nothing about them. One is current experience over the maximum, the other is current plus pending over the maximum. I'll rename them experienceRatio and totalRatio so they match the comment above them. The check against the outer bar also uses 0.0, a double literal, while the inner check uses 0f. I'll make both 0f so they are consistent; since the float is promoted for the comparison, the result is the same. Nothing about drawing order or rect sizes changes. The outer bar is still drawn first, and an empty bar is still skipped.

The same cleanup applies in GUIBackground and GUIFly. There I'll rename the scale locals to scaleX and scaleY, drop the redundant float casts and the `base.` qualifiers, and remove the unused `using System`. GUIBackground calls System.GC.Collect with the full namespace, so removing that using is fine there. GUIFly still needs a look for any unqualified System types. Removing `base.` is only safe where no local or field hides the inherited member, which I should check. There is no new behaviour to test; a quick visual check that the bars and the background scale as before is enough.